The main window still exposes a ProcessTab property and imports the old process tab view namespace. The navigation only has the Import and Customize tabs, so the property is never assigned and stays null. This dead surface should be removed so nobody mistakes it for a live tab.

Right now the class exposes ImportTab and FineTuneCtrl as get-only properties, next to ProcessTab, which has a private setter. Its own comment says no process tab is made and the value stays null. The only reason the LandeZa.OpticsPro.UI.ProcessTabView using exists is to reference ProcessTabItem. A property that is always null tempts callers to dereference it, and it keeps a dependency on a view type the navigation no longer uses. I could mark it obsolete, but that leaves the null trap and the import in place. So I'll delete the property and the using together.

Before deleting, I need to search the whole project for ProcessTab uses, including the private setter, bindings in XAML and any plugin that reads it. Any of those would break the build or fail quietly at runtime. A build check plus a quick UI smoke test of the Import and Customize tabs should be enough to confirm nothing depended on it.